The log collector assembles its Windows folder paths in two different ways. Some have backslashes written inside the literal, and the installation-base folders are built by gluing a "\enterprise\logs"-style suffix onto the configured base. When the configured base already ends in a separator, the result has a doubled separator. The IIS folder keys, which are compared as plain strings, also depend on exact formatting. I want every collected folder (HTTPERR, enterprise logs, event-handler logs, monitorFreteRapido logs, inetpub folders, applicationHost.config) to resolve to a clean, normalised path however the base or drive is written.

Right now the collection routine calls coletarWindows with paths built in two styles. HTTPERR and the IIS locations go through Path.Combine, but each second argument is one literal with embedded backslashes, such as @"Windows\System32\LogFiles\HTTPERR" and @"inetpub\logs\LogFiles". The three installation folders are built by raw concatenation: baseInstalacao + @"\enterprise\logs" and the matching event-handler and monitorFreteRapido strings. Concatenation always inserts a backslash. If baseInstalacao is configured with a trailing separator, the folder becomes something like "...\\enterprise\logs". The Windows file APIs usually tolerate that, but anything that compares or trims these paths as strings probably does not.

That matters most in coletarIis. The pastas dictionary uses folder paths as keys with StringComparer.OrdinalIgnoreCase, and the comment says further keys join the two defaults. The comparison ignores case but not separator differences, so a doubled or hand-written separator would create duplicate entries instead of merging them. The systemRoot fallback and the applicationHost.config location are built the same embedded-backslash way.

My plan is to pass each folder name as its own argument to Path.Combine everywhere. I'm choosing this over simply trimming baseInstalacao, because one consistent construction removes the whole class of problem. Path.Combine adds a separator only when the previous part lacks one, and it uses the platform separator instead of a literal backslash. None of the segments is rooted, so Combine never discards the base. The ZIP prefixes such as "windows/enterprise" and "windows/iis" are separate strings and stay as they are, and so do the incluirSemExtensao flags and the coletarMonitorWms call. I should still check whether coletarMonitorWms or other helpers build paths by concatenation in the same way.

One edge case is a bare drive like "C:" without a trailing separator. Path.Combine would produce a drive-relative "C:Windows\...". unidadeWindows is compared against Path.GetPathRoot output, so it is probably always "C:\"-shaped, but baseInstalacao deserves a check. A test should pin down that baseInstalacao with and without a trailing backslash yields the same enterprise, event-handler and monitor folders. It should also confirm that the inetpub keys and the applicationHost.config path for a non-system drive come out with single separators.